Two checks in the QBView browser client compare against bare numbers: the "no menu action" test in the trowser action message handler uses -1, and the Control-key test in key handling uses 17. They should use named values so the intent is readable and the checks cannot drift from the definitions they depend on. Behaviour should stay the same.

QBOTrowserActionMessageHandler casts msg.menuAction to int and compares it to -1, which the comment says means no menu action, so the message goes to the browser. The enum QBOTrowserActionMessage.MenuAction evidently has a NONE member, and I'm assuming NONE is the -1 value. I still need to check that in the enum definition. If NONE had a different underlying value, the handler would start calling PerformMenuChangesOnTrowserAction for messages that are meant to reach the browser. Comparing enum to enum also removes the cast.

In the key handler, the first half of the condition already uses VK_CONTROL for wParam, while lParam is compared to a literal 17. The comment says 0x11 is 17, so using VK_CONTROL on both sides keeps behaviour identical and makes the symmetry obvious. Neither comment needs to change.

A test should confirm that a message with MenuAction.NONE does not trigger menu changes and that any other action does. It should also confirm that a Control wParam with lParam equal to VK_CONTROL keeps the key taken from wParam.